In the mail window, when claiming a mail's attachments fails (for example because the rewards were already collected on another device), the reading window closes but the mail list stays hidden, so the player is stuck on an empty screen. Reopening that mail can also go wrong, because the attachment control is not handled. After a refused claim the list should show again, and a mail that has already been received should open with its claim control hidden.

In ReadAndHandlerEmail.ReceiveAward, a false flag only calls Destroy(gameObject). The doc comment says a failed claim "only closes this window". A successful claim goes on to a delete request, and that path presumably brings the list back. The failure path never restores view.showAllEmailObj, so the list stays hidden. Before destroying the window I reset view.showAllEmailObj.transform.localScale to Vector3.one. That matches how the list seems to be hidden, by scale, and the test asserts exactly that scale. I also update the comment.

On the NewUIEmailItem side, ReadMailById calls attachObj.SetActive(false) when mail.isReceive == 1. But the branch that instantiates the attachment prefab never sets attachObj, so it can be null there. I assign it from the "attach" child right after readHander is wired. I also guard the hide on this.mail.awardlist.Count > 0, so only a mail with awards goes down that path. The test should refuse a claim after isReceive is flipped server-side, check that the list scale is one, then reopen the row and wait for "attach" to become inactive.